When a lab research notification is scheduled again for the same node, the earlier reminder is never cancelled. Only the newest guid is stored, so the old one is orphaned and the player gets duplicate or stale "research done" pushes. Rescheduling should replace the previous reminder for that node.

Right now _AddNotification returns early if push is off. Otherwise it adds a new notification through GVBNotificationManager and writes the returned guid under _GetPlayerPrefsID(idx), then forces a save. The comment already admits that calling it again overwrites the stored guid without removing the older reminder. Once that guid is overwritten, nothing can cancel the old scheduled notification, so it still fires. The fix is to call _RemoveNotification(idx) before adding. It probably reads the stored guid and cancels it, and that has to happen while the old guid is still in prefs.

The remove call should go after the push check, so turning push off does not change what this method does. It also matters that removing when no guid is stored does nothing harmful, which still needs a look in _RemoveNotification. The comment should be updated to match. A test should schedule twice for one idx and check that only one pending notification remains, matching the stored guid.